After I set a uniform scale factor for all axes (XYZ) and save the document as a .grf4 file, reopening it does not restore that factor correctly. The saved scale should survive a save-and-reopen round trip, so that users don't have to re-enter it.

In the factor settings, after the X, Y and Z factors are read, the type is worked out from them. When all three are equal and not 1.0, myType becomes C_FactorXYZA. But myXYZ is left at whatever it held before, probably its default. GetSelectedFactor for the XYZA type presumably builds its result from myXYZ. So a reopened file reports the type correctly but scales by the wrong value. The smallest fix is to set myXYZ = myX in that same branch, since that is exactly where the uniform case is known. Other options would be to store myXYZ as its own field in the file, or to change GetSelectedFactor. Either one touches more code and the file format. The later checks still apply as before: all factors equal to 1.0 give C_FactorNone, and unequal factors go their own way.

For the test, I load a sample PLT file, set Factor.XYZ to 2 and the type to C_FactorXYZA, then save as grf4 through the menu. After reloading, I assert that GetSelectedFactor().X is 2. That pins down the round trip of the value, not just the type.